Several Algebra 2 topics go to the wrong solver or appear for problems they cannot handle. "Factoring a Difference of Cubes" runs the sum-of-cubes routine, so y³−64 does not factor as (y−4)(y²+4y+16). "Dividing Polynomials" points at a routine other than the one used for polynomial division. "Synthetic Division" is offered for any polynomial quotient, even when the divisor is not of the form x−c. The four conic-section topics are offered for any "y = …" equation, including straight lines. Each topic should solve its own problem and appear only where it applies.

The topic table in SubjectData maps each topic id to a category string, an instruction, a solver name, a title and keywords. The chapter menu compares the category against what it detects in the typed problem to decide which topics to offer. The solver name decides what runs when the Answer button is pressed. Four groups of entries are wrong.

Topic 219, "Factoring a Difference of Cubes", names sumOfCubes as its solver, the same one topic 218 uses. Topic 220, "Difference of Squares", already uses diffOfRoots. That name suggests a routine written for differences of powers, so it is probably the right one for cubes as well. I will switch 219 to it rather than add sign handling to sumOfCubes, and I still want to confirm that diffOfRoots really covers cubes. Topic 211, "Dividing Polynomials", names divideExpr. Its lesson column and the long-division topic 23 both use poly_div, so 211 should name that solver too.

Topic 24 is filed under expr_poly, so any polynomial over polynomial brings up "Divide using synthetic division". Synthetic division only works with a linear divisor x−c, so it needs a narrower category. In ChapterMenu, when a fraction is categorised as "expr,expr_poly", I will append ",linear_divisor" when the denominator is a single factor, contains no "^", and that factor's inside has exactly two terms. Then 24 uses linear_divisor. The check has edge cases. A constant denominator, as in (x²−5x+6)/2, has one term and must not qualify, and it should still offer long division, domain and Simplify. A divisor like x²−4 is ruled out by the "^" test. A divisor like 2x−1 passes, and I expect the solver to cope with it, but that needs a look.

The conic topics 1001–1004 are filed under yequals, which fires for any equation solved for y, so y=2x+1 offers "Identify the conic section". I will add a "conic" tag when the equation has two variables and contains "^2". While I am in that code, the quadratic/linear split fails for an equation in y alone such as y²−5y+6=0: the rule only looked for "x^2" when there was no "y^2". I will extend it so that an equation whose only variable is y and which has "y^2" counts as quadratic. That is why the y-only example should offer factoring, completing the square and the quadratic formula.

Two other menu details go with this. The standard-polynomial branch should also require hasVariableNoConst, so that a bare constant or radical such as √18 does not pick up the polynomial topics. The practice-test flag also has to be passed to the Curriculum that getSubjectsForChapter builds, because the practice-test chooser is meant to hide topic 704.

The tests should check, through Problem as the Answer button runs it, that every factoring topic from 213 to 220 gives its expected answer, with 219 giving (y−4)(y²+4y+16). The simplify chapter, including 211 and 24, needs the same coverage. They should also fix which topics the topic box offers for a parabola written as y=…, for 2x+3y=6 (no conic topic), for y²−5y+6=0, for √18, and for a quadratic over a constant (no synthetic division). The existing x²+y²=25 case must still offer "Identify the conic section". Finally, with practiceTest set, the Systems of Equations chapter should list 4 topics.